The site importers still return the old SimpleData house listing type. That type sits beside another HouseData, so the two are told apart by spelling out the full name. The importers should produce the single shared house model. Then listings are checked, cloned and posted one way, and no second copy has to be kept in step.

Right now this importer imports HouseClient.WebInfoExtracter.SimpleData and overrides GetCurrentHouseData with the fully qualified return type HouseClient.WebInfoExtracter.SimpleData.HouseData. The full name is probably needed because another HouseData is also reachable, so the bare name would be ambiguous. The body stays as it is: it sleeps ten seconds via SimpleThread.SleepBySeconds(10) before building the data. I want the override to return plain HouseData, resolved to the shared model. So I drop the SimpleData using rather than keep it and qualify the name the other way. Leaving both in scope would bring the ambiguity back.

An override has to match its base exactly. So the abstract GetCurrentHouseData in the base importer needs the same return type, and every other site importer must follow. At least one sibling has identical code and gets the same edit. Whatever the override builds probably needs a check against the shared model's members. Tests should pin down how that model behaves. Clone, shallow or deep, must copy values but keep images, rent details, type, floor and customer data separate from the original. CheckBaseInfo must give its exact messages, and a shop must not need a room count. Price and area parsing reads the number after the colon and gives 0 for "面议".